In the timeline editor, rows that are scrolled sideways spill out of the time area. Their content gets drawn over the row-label column to the left, and clicks there land on it. After scrolling, clicking a row label's mute button can hit the scrolled row content instead of the button. The time area should hide and ignore whatever lies left or right of it. Rows must still run on below it. Skin authors need a node attribute to turn this on.

Today a canvas node clips only when it auto-scrolls or has a non-zero ScrollOffset. In that case drawing intersects the clip with the node's whole RectangleF. Hit testing lives in two places in the UI code, the child loop and DeepestSkinNode, and apart from invisible canvases, both skip a canvas only when its tags are inactive, or when it is AutoScroll and the point is outside its WorldRectangle. The middle-rows time area is neither of these, so content scrolled past its left edge is painted and hit over the labels. Turning on AutoScroll or a full rectangle clip would be wrong here, because rows continue below the node's bounds and have to stay visible. So I want a separate ClipSides property that clips only horizontally. When a node already clips fully, that full rectangle still wins. Otherwise I clip to a band the node's width wide, running ±ushort.MaxValue vertically. The push and pop of the clip region must now fire in that case too.

The hit rule gets the same horizontal test, right edge exclusive like Contains. I'll put it in an internal ClipsOut so both hit-test sites share it instead of each repeating the AutoScroll check. The skin parser needs a "clipsides" attribute, and the timeline skin will need it set on the time area. That still needs a look. The test adds a text block, scrolls the rows, clicks the block's mute button in its label, and asserts that the row becomes muted.